The pattern web code reaches the rehabilitation query service in two ways. Most calls go through the existing `Rehabilitation` alias. A second alias, `C`, points at the root `TSMS_API` namespace and is used only for the `C.Rehabilitation.QueryService` calls. The image handling for the perspective view and the expand map also copies each photo buffer into a throwaway local before passing it on. I want one consistent, easier-to-read way of referring to the service, and simpler image-output code, with no change in behaviour.

The file has two using aliases that both reach the rehabilitation namespace. `Rehabilitation` maps to `TSMS_API.Rehabilitation`. `C` maps to `TSMS_API` and appears only as `C.Rehabilitation.QueryService.FindDamageForce()` and `C.Rehabilitation.QueryService.QueryDamagePatternInfo(damageId)`. Both forms resolve to the same `QueryService`, so `C` adds only a cryptic one-letter name. I'll remove the `C` alias and call through the `Rehabilitation` alias. The obvious alternative is to fully qualify as `TSMS_API.Rehabilitation.QueryService`, which the debug log string already spells out. Inside the `TSMS_API.Web.Pattern` namespace that also works, but it is noisier and ignores an alias the file already declares. Before dropping `C`, I need to search the whole file for any other `C.` use.

In the image block, each branch declares `byte[] buf` only to pass it straight to `Util.OutputImage`. Passing `row.PreViewPhotoData5` and `row.ExpandMapData6` directly removes a local with no purpose and avoids two same-named locals in sibling blocks. I need to confirm these properties are typed as `byte[]`, or at least convertible to it. Previously the declared type of `buf` fixed the argument passed on as `byte[]`, through an implicit conversion. If they turn out to be of another type only implicitly convertible to `byte[]`, the direct call could pick a different overload.

Nothing outside this file should need to change. A test should pin down three things. `FindDamageForces` still returns the `ALL` entry with id 0 at index 0, ahead of the service results. `DamagePattern` still calls `Util.OutputImage` with the same prefixes, tunnel id, damage id and index when image bytes are present. When the bytes are nothing, no output call is made.